The entity classes under Lorlevex.TeDy.Database.EDM, including SourceInform, still reference the Entity Framework object-services types in the old System.Data.Objects.DataClasses namespace that ships with the .NET Framework. The data layer is moving to the standalone Entity Framework package, where these types live under System.Data.Entity.Core. Until the entity classes point at the new namespace, they do not line up with the rest of the data access code being switched over and probably will not build against the new package. The goal is for SourceInform to keep the same model bindings, properties, keys and relationship navigation as today, resolved against the new Entity Framework assembly.

SourceInform is an EntityObject-based entity. It is mapped to the ThermoPropertyModel type "SourceInform" through EdmEntityTypeAttribute. It has a key property SourceId and two nullable strings, NameSource and Comment. It also has two navigation collections: SubstPhaseR0 over FK_SubstPhaseR0_2 and ThermData over FK_ThermData_0. Every one of these refers to Entity Framework by fully qualified global:: names: the class attributes, the EntityObject base class, EdmScalarPropertyAttribute, StructuralObject.SetValidValue, EdmRelationshipNavigationPropertyAttribute, EntityCollection<T>, and the cast to IEntityWithRelationships for the RelationshipManager calls. All of them currently point at System.Data.Objects.DataClasses.

The move to the standalone Entity Framework package is underway across the project. In that package the same ObjectContext-era types exist under System.Data.Entity.Core.Objects.DataClasses. The old names resolve to the framework's System.Data.Entity assembly. If both are referenced, or only the new one is, this class either fails to compile or binds to the wrong EntityObject. A context from the new package would then probably not recognise it as a tracked entity. The related Refers class needs the same treatment, along with the files that import the namespace with a using directive and the code that imports System.Data.Objects.

The fix is to rewrite each global::System.Data.Objects.DataClasses prefix in this file as global::System.Data.Entity.Core.Objects.DataClasses. I also considered dropping the qualifiers and adding a using directive, as some of the hand-written partial files do. I'm keeping the fully qualified global:: form because the rest of this file is written that way. It also avoids any ambiguity with the Lorlevex namespaces, and it keeps the edit a pure namespace substitution that is easy to review. Regenerating the whole file from a new template would be a bigger change, and it would likely drop the explanatory comments this file carries.

Nothing else in the class should move. The model namespace "ThermoPropertyModel", the entity name, the relationship names "ThermoPropertyModel.FK_SubstPhaseR0_2" and "ThermoPropertyModel.FK_ThermData_0", and the role strings stay exactly as they are. The RelationshipManager resolves those strings at run time against the model, and a typo would only surface there. The calling order stays too: ReportPropertyChanging, then SetValidValue, then ReportPropertyChanged. The nullability flag for NameSource and Comment stays true. SourceId keeps the non-null overload of SetValidValue. The setters on the navigation collections still call InitializeRelatedCollection only when the value is non-null.

Other things need a look as part of the same move. The model's container and context class, the EdmSchema and EdmRelationship assembly-level attributes, and the project's assembly references all have to come along. Any stray System.Data.Objects reference left in the project would keep the old assembly alive. It would also produce conflicting EntityObject types, which probably shows up as a runtime mapping error rather than a compile error. I should search the whole solution for the old namespace.

A test should load a SourceInform through the context and check that SourceId, NameSource and Comment come back populated. Setting NameSource to null should be accepted. Both SubstPhaseR0 and ThermData should load their related rows through the relationship manager. Modifying a property should leave the entity in the Modified state so SaveChanges persists it. A build with the old System.Data.Entity reference removed is also a useful check that nothing still leans on the old namespace.